The shared services this command module depends on (the error reporter, the wrapper cache and the project manager) are moving from static, type-level members to one shared object instance per service. That lets them be swapped or reset instead of being fixed global state. The water calculation, labelling, query and material-collection commands still call these services the old way, so they will no longer build against the reworked services. They need to keep working exactly as before: same error reporting, same cache and lock handling, same parameter checks.

Today every command entry point here, such as the cold, hot, soil, circulation, heating and fire-system calculations, the label commands and the material collectors, wraps its work in a Try and hands any exception to ErrorHandler.ErrorMessage. The query command brackets executeQuery with WrapperCache.StartCache, EndCache and AbortCache under a document lock. The private calc and collectmaterial routines first call ProjectManager.CheckProject. calc then reads settings through ProjectManager.Project.GetProperty, and both lock and unlock the project around each pass over the level sheets. All of these are calls on the type itself, so they rely on the services exposing shared members.

The services are being reshaped into singletons reached through an Instance property. The other call sites that change with this one, such as the fix-hold commands using DrawingManager.Instance and the label class using WrapperCache.Instance, follow the same pattern. This module has to follow too, or it stops compiling. It is a mechanical retargeting: each ErrorHandler, WrapperCache and ProjectManager member access goes through Instance. Nothing else about the logic changes. I am not adding a local variable to cache the instance or a helper wrapper. Keeping the call shape identical to the other updated files makes the rewrite easy to check against them, and it means I introduce no new lifetime questions. If the instance were ever replaced, a cached reference could go stale, while reading Instance at each call always picks up the current one.

I have to be careful to retarget only the members that are moving, not every dotted name that looks similar. ProjectManager.LevelSheets is a nested type and stays qualified by the type name. Only the argument passed to its constructor becomes ProjectManager.Instance.Project. Project.Floor and Project.Sheet in the floor loop are type names, not the project manager's Project property, so they stay as they are. collectmaterial uses the fully qualified WeltaVex.ProjectMan.ProjectManager form, and Instance has to be inserted there as well, right after ProjectManager.

The control flow must come out unchanged. In calc, each Lock is still paired with an Unlock in a Finally, and the second pass still resets the cursor in that Finally. The parameter checks keep their exact thresholds. The heating and water velocity and temperature values are compared with CDbl against 0.001. HWTemperature and RainStrength are tested for Nothing before CInt is compared with 0.9, and RainWaterTemperature is compared with 0.1. The inner Catch blocks that cancel the level sheets and rethrow stay as they are. In the query command, AbortCache still runs before the rethrow, and the outer handler still reports the error. collectmaterial keeps reporting with MsgBoxStyle.Critical, while the other paths keep the default style.

Beyond this module, the rest of the project probably still has callers using the static form, and each of them needs a look. Any leftover shared access shows up as a compile error, which makes the sweep self-checking. I also need to confirm that Instance on each service is initialised before the first command runs. Otherwise these calls would throw a null reference inside the Try and be reported through the very handler that failed.

A test should pin down behaviour rather than syntax. Running a calculation with an unset velocity should still list the missing parameter label. A failure inside executeQuery should still abort the cache and produce one error message. An exception during sizing should still leave the project unlocked and the cursor restored. If the services can now be substituted, a fake ErrorHandler instance would let the test confirm that the message is raised exactly once, and with the Critical style on the material-collection path.